Two gaps in multiplayer. First, the replay listing already hides private replays from anyone who did not play in them, but the replay log request does not. Other users can still read the full log of a private game if they know its game id, so the privacy setting means little. Only the game's players should get a private log. Second, a player can change their ranked deck after joining the queue so that it is no longer valid. When a match is then accepted, both players need to be told why it was cancelled, and the innocent opponent should go back into the queue and be matched with the next player.

Today the GetReplayLog handler makes one check: it refuses when the game is still running, using GameRegistry. When gameId is missing it skips even that check and goes straight to reading the log. Nothing compares the sender against the replay's players or its public flag, unlike the replay listing, which only shows private replays to the players. I want the log request to use the same rule. I'll add a small static GameReplayEntity.Find(long?) that returns null for a null id and otherwise loads the entity through the dao. The handler then fails with "The replay is not available." when no replay exists, or when the sender is neither in the game (InGame) nor looking at a public one. I'll keep the running-game check in front of this. A missing gameId now finds no replay and fails, where before it fell through to reading a log.

The ranked-queue case is about what happens when a queued player's deck stops being valid before both players accept. The server-side handling lives elsewhere and still needs a look. What I want is this: the player with the bad deck gets a GameMatchCancelled message saying the deck is invalid. The opponent gets one mentioning the "opponent deck is invalid". The opponent is put back in the queue rather than dropped.

For tests, the private-replay test gets two more checks. The non-player watcher's GetReplayLog returns Fail. The owner still receives a log containing "EndGame". The queue test gets a new sequence. Black queues, then re-saves the deck with a single scroll from its library. White queues, and both accept. The test checks both cancellation texts. Then a freshly signed-in player queues, white receives a new GameMatch, and the test cleans up by declining and leaving the queue.